Several fragments repeat the same Android API-level check to turn config-supplied HTML into text. On API 24 and above they call the overload that takes a mode, and on older versions they call the plain one. The branches are duplicated and could drift apart. I want one shared way to do this conversion that gives the same displayed text on every supported version, so each screen doesn't carry its own copy.

At the moment this fragment shows MarketingConsentLL when the offers string has no "M". It then checks whether Build.VERSION.SdkInt is at least 24. If so, it fills MarketingConsentTV from Html.FromHtml with FromHtmlOptions.ModeCompact; if not, it uses the deprecated single-argument FromHtml. Both branches call ToString and use BufferType.Normal. The same two-branch block appears in the MaintainTier, Registration, BuyVouchers, BuyPoints, NativeBooking awards and Vouchers fragments.

I'm moving the version check into a helper, HtmlTextHelper.FromHtmlCompact in DALVIREN.Droid.AndroidHelpers, and each call site will make one call. The helper returns the parsed result, not a string, so callers keep their current choice. Most call ToString and show plain text. The BuyPoints fragment passes the spanned value straight to SetText, and the helper keeps that working. I'm not going for a wider rich-text refactor because it would change what users see.

A test should confirm that the helper gives the same text as the old branches both below and at API 24. It should also check what happens when the input is null or empty, for example a missing voucher description or awards summary. I still need to confirm how the helper handles those cases.